The scene-building helper that gives an object a square collider also insists on adding a second component of some type and returning it. Walls only need a collider, so the call site asks for a Transform just to satisfy the helper, and every GameObject already has one. That is misleading, and Unity probably rejects or warns about it when the scene is built. I want the collider helper to do only that one job, so that any object can get a collider without also getting an unrelated component.

Right now `Box<T>` adds a `BoxCollider2D`, sets its size and trigger flag, and then returns `g.AddComponent<T>()`, with the constraint `where T : Component, new()`. Each caller picks `T` for whatever it needs next: `Projectile`, `Rigidbody2D` (chaining `.drag = 5` for enemies), `EnemyShoot` for the turret. The wall has nothing extra to add, so it uses `Box<Transform>(wall, 1)`. That asks Unity to add a second Transform, which it probably refuses with an error. The deeper problem is that the helper mixes two unrelated jobs. The `new()` constraint also fits badly with Unity components, which are never created through constructors.

I could add an overload without the generic parameter and keep the generic one for the other callers. That would leave two ways of doing the same thing and keep an odd return value for the two callers that use it. Instead I'll make `Box` a plain `void` method that only creates the collider, and have each caller call `AddComponent` itself right after. This keeps the order the same (collider first, then the other component), and the turret and enemy still get their `EnemyShoot` and drag settings from the returned component. It is a little more verbose, but each line now says exactly what it adds.

The change is local to these scene-setup calls. Any other caller of `Box<T>` in this file would stop compiling, so I need to convert every use. As a check, a test or a scene load should confirm that the wall prefab has exactly one Transform and one BoxCollider2D with no errors logged. It should also confirm that projectiles, enemies, the turret and the player still carry their collider together with `Projectile`, `Rigidbody2D` with drag 5, `EnemyShoot`, and `Rigidbody2D` respectively.